Static accessors on `Main` have been renamed across the project, moving to consistent `st_`-prefixed names: `st_googleAnalytics`, `st_OptionWindow`, `st_FileIO`, `st_INNWindowManager`, `st_LobbyWindowManager` and `st_CharacterManager`. The storehouse (Inn) window still calls the old names (`Main.utility`, `Main.dialogSystem`, `Main.fileIO`, `Main.innWindowManager`, `Main.tavernManager`, `Main.gameValue`). It needs to follow the new naming so the project builds and the window keeps working the same way.

StoreHouseWindow reaches shared managers through static members on `Main`. On open, it logs the "Inn" screen and shows the INN tutorial talk. On close, it writes the auto-toggle string to the "AutoToggle" file and refreshes the INN window's character list. `UpdateCharList` refreshes the hero count label, then walks the character inventory and keeps only entries whose `m_State` is `STORAGE`. Each of these calls uses an old accessor name. The other files changing alongside move to `Main.st_*` names, such as `st_CharacterManager`, `st_OptionWindow` and `st_INNWindowManager`, so this file has to match or it probably no longer compiles.

I'll map each call to its new accessor and leave the logic alone. The old names don't always line up with the new ones. `dialogSystem` becomes `st_OptionWindow`, `tavernManager` becomes `st_LobbyWindowManager`, and `gameValue.m_CharInven` becomes `st_CharacterManager.m_CharInven`. I need to check that each target really exposes `LogScreen`, `ShowTutorialTalk`, `GetAutoToggleString`, `writeStringToFile`, `UpdateCharList` and `UpdateHeroCntLabel`. The order on close stays the same: write the toggle state first, then refresh the other list, as the comment says. The rest of the file still needs a look for other old accessors. A test should confirm that opening and closing the window saves the toggle and refreshes the lists, and that only stored characters are listed.